On the mission retry popup, pressing Cancel should slide the popup away and remove it, but it does not. Also, after a free character is offered as a reward, retrying the mission should keep that character rather than revert to the owned one.

The test fixture builds PopupRetry but only switches Background/CancelBtn off. Nothing under it is set up as a clickable button, so a test cannot press Cancel and check that the popup goes away. I grab the CancelBtn object and give it tag "3". I wire its Btn child through the fixture's Button helper with "4", which probably sets up the click routing the real prefab relies on. I add a CommonBtnView to Btn. Only then do I deactivate CancelBtn, so the object stays inactive at start as before.

The real bug is in CommonPopupView. When Background is what slides, the iTween oncomplete probably fires on the moved object rather than on the view. Setting oncompletetarget to the view's own gameObject fixes that. MissionManageController also has to store rewardId into charaId so that RetryMission keeps the hero. Tests should click CancelBtn/Btn, wait a few frames and assert PopupRetry is gone. They should also check that the character view still shows the offered hero after a retry.